When the data connection list refreshes, the connection the user has selected is not kept. The stored identifier always overrides it after the refresh. The selection that matches the current connection string should stay selected. The stored identifier should only decide when nothing is selected, or when no connection-string match exists.

Today the refresh logic remembers the selected connection's string in defaultConnectionString. It then walks the fresh list from GetSqlServerDatabaseConnections and sets SelectedDataConnection to whichever entry matches that string, ignoring case. Then, on the background dispatcher, it swaps in the new DataConnections collection and unconditionally calls SelectDataConnection. The comment says this deliberately lets the stored identifier win. That wins over the very match just found, so a user's explicit choice gets overwritten. There is a second problem. If SelectedDataConnection is null, defaultConnectionString keeps a stale value from an earlier refresh and could match something the user has since deselected.

I'll clear defaultConnectionString when nothing is selected. I'll also track whether the loop matched, and call SelectDataConnection only if it did not. I'm keeping the fallback rather than dropping it, so the first load and cleared selections still pick the stored connection.

A test should pin down three things. A selection that is still present survives a refresh. With no selection, the stored identifier is applied. A previously selected connection that has vanished falls back to the stored identifier.